The ventilator dialog still reads its motor-list settings (LRTyp, Massstab) from the old Hauptfenster form, and it calls that form to set the motor for the direct-drive designs. The rest of the application now addresses the item list form for these things. The ventilator dialog should do the same, so that it builds and takes its column width, scale factor and motor setting from the form the user actually works in.

In Form1_Load the dialog sets eingabe._columnWidth from AppState.fillDataTableLRTyp(My.Forms.Hauptfenster.LRTyp) and sets eingabe._scaleFactor from CSng(My.Forms.Hauptfenster.Massstab). For the direct-drive BAUFORM cases (KTRZ_tBKL, KR1_tZ, KR2, VSRZ and the others), it calls My.Forms.Hauptfenster.mot_setzen(ventilator, 1) before running Laufrad1.Laufrad_calc. Other code now points at ItemListForm instead of MainForm. exMListe's _columnWidth and _scaleFactor no longer get initializers and start at 0, so the values this dialog assigns are the only source. If it reads them from the wrong form, the motor list gets wrong or zero sizes. I only need to switch the three references to My.Forms.ItemListForm. Keeping a Hauptfenster path alongside makes no sense once the rest has moved.

One sibling file gains Imports RVent2, so I add it here too. That likely keeps type lookup consistent, though the RVent1.Laufrad1 reference stays fully qualified. I still need to check that ItemListForm really exposes LRTyp, Massstab and mot_setzen with the same signatures. A test should open the dialog and assert that _columnWidth and _scaleFactor match the item list form's values and are not 0. It should also cover one direct-drive design, for example KR1, and check that mot_setzen runs against ItemListForm before the impeller calculation.